Backups whose folder name has extra text after the 40-character device ID (for example a dated copy such as "<ID>-20200102-030405") do not behave like normal backups. They should be listed, parsed and resolve file paths inside their own folder, not be mixed up with the plain ID folder. Separately, if a parse throws once (say Manifest.plist is missing), that backup object will not parse again even after the problem is fixed. Both should work, and asking for the ID's default folder by path should still give the same object that the device-ID lookup returns.

Today the class keeps one cached instance per device ID in g_backups, and the class comment says as much. GetBackupWithPath builds an instance for a folder and adds it to that cache so a later GetBackup with the ID finds it. When two folders share an ID, one plain and one with a suffix, they probably collide on that key. A suffixed folder then ends up with the wrong instance or the wrong path, and its ItemLocalPath results point somewhere they shouldn't. DoesiTunesBackupExist also rebuilds the folder from DeviceID, so its own comment admits that a folder with extra text after the ID reports NoneOrICloud.

I'll key the cache by backup folder instead of by ID. GetBackup keeps working because its instance is simply the one for the ID's folder under DefaultBasePath. DoesiTunesBackupExist uses the last segment of _fullPath rather than DeviceID, so a suffixed folder in the default location is checked under its real name. I could instead strip the suffix to recover the ID and keep one instance per device. That would merge distinct backups, though, which is exactly the confusion I'm removing.

The second problem is in ParseNow and the method that runs the backup and then parses. Each sets _gettingInfo to false only after the calls return normally. When _ParseAtBasePath or _DoBackupAtBasePath throws, the flag stays set, and later calls probably treat the object as still busy and do nothing. Wrapping the work in try/finally resets the flag whatever happens while still letting the exception reach the caller. While I'm nearby, the code that copies a local file into a stream should open it for read only and close it in a finally, so a failed copy does not leave the handle open. The refresh prompt also needs separate wording for a negative day count, meaning the last backup date is unknown.

For tests, I'll turn the existing parse test into a theory. It runs once with the folder as created and once after moving it to a name with "-20200102-030405" appended. It checks that GetValidBackupPaths returns the renamed folder and that ItemLocalPath combines with that folder. Another test deletes Manifest.plist, asserts that ParseNow throws, restores the file, and asserts that a second ParseNow leaves IsParsed true. A last one asserts that GetBackup for an ID and GetBackupWithPath for Path.Combine(DefaultBasePath, id) return the same instance, so keying by folder doesn't break the device-ID lookup.